Job queries and reports have no way to get the date a technician first actually visited a job. We want each job to expose the earliest visit marked as visited. It must be usable inside database queries, so lists can filter and sort on it.

The Job entity already has query-translatable members such as PaymentDate, which takes the maximum RequestedDate over Lines using DefaultIfEmpty. There is nothing similar for visits, so callers would have to write their own subquery over Visits every time. I'll add a new [Projectable] date member that follows the PaymentDate pattern. It filters Visits to StatusID == "VISITED", then applies DefaultIfEmpty and Min over VisitDate. That keeps it translatable to SQL rather than evaluated on the client.

The edge case is a job with no VISITED visit. The return type is a non-nullable DateTime, so what comes back then depends on how the provider translates an empty Min. A test should pin this down, along with picking the earliest visit among mixed statuses. While here, I'll qualify ClaimPeriod's MinDate as DbEntity.MinDate. I'll also drop the unused Security using; the other files probably still need a check that they build after their own using cleanups.